Message forms built from the standard button sets have no default button today, so pressing Enter does nothing. The first button should act as the form's accept button. That makes dialogs such as delete confirmations answerable from the keyboard, and lets tests press the default button through the form.

GetCorrespondingControl picks a buttons control from the MessageFormButtons value in a switch, falling back to ButtonsOkControl. It already documents which result closing the form without a button gives. It never sets form.AcceptButton, so Enter has no default to press. The buttons control adds each button on the left of the previous ones, yet the given order stays left to right. I want the first added button, not the leftmost panel child, because the first button is the intended default (Ok, Yes and so on). So the buttons control records its first added button in a FirstButton property. I considered looking up a button by its dialog result, but that would need its own case per button set. Using the first button covers every set, including the Ok fallback.

After the switch, I set form.AcceptButton = control.FirstButton and update the summary to say so. I should check that every control adds at least one button before this point. Otherwise AcceptButton would just be null, which is harmless. A test should open a confirmation form, such as FormConfirmDelete, and call PerformClick on its AcceptButton. It should then check that the action goes ahead, for example that the node is deleted.